Calibration values read from a parameter or other calibration file can't be written into a loaded data file through the data-file interface. Nothing tells which characteristics and axes changed since the last load or save. Users need both to apply imported parameters and review what they changed.

Today the data-file interface gives IsDirty, SegmentList, checkEPK, save, reLoad and setSegmentsData. It offers no way to write a batch of characteristic values into the file's data. The only change tracking is the single IsDirty flag, so a caller importing a parameter file can't list which characteristics or axes were touched. The parsing side collects ICharValue objects from DCM, CDF, PAR or MATLAB files. It needs an interface-level target, so that callers don't have to reach into the concrete DataFile class.

I am adding an import method that takes an IEnumerable of ICharValue, plus a ChangedValues collection of A2LRECORD_LAYOUT_REF. In the partial DataFile, import hands each value to CharacteristicValue.setValue. Values the file holds no data for are left out rather than failing. The changed set is a HashSet, so repeated writes to the same characteristic count once. It has to be cleared on load and save and copied on clone, which is what the clearChanges and cloneChanges partial hooks are for. Whoever calls them still needs a check. A test should import a few values, then assert that the data reads back and that ChangedValues holds exactly those characteristics. It should also confirm the set is empty after save or reLoad.